When the checker finds a problem in a source file, it needs to report it at the exact location and keep going, so one run lists every error at once. Each error should read as "file:line.col-line.col: message", and any reported error must still make the run fail at the end.

I want one helper that every check can call with a file name, a start and an end position (each a Tuple2_l of line and column) and a message. It writes a single line to the error writer bj, formatting the numbers through iv, and sets the shared flag bl._1 to true. Setting the flag, rather than throwing, lets the caller go on to the next check, and the failure still surfaces because the end of the run looks at bl. I still need to check that this end-of-run test exists and actually turns the flag into a failing result.

I print positions exactly as the caller gives them, with no shifting of lines or columns. That way a span that crosses lines, or one where start equals end, comes out unchanged. The callers that find errors, including those near the new judgement printers lb and lc, still have to be switched over to this helper, and that needs a look. A test should pin down the exact output text for a known span and message, that bl is set after a single report, and that a second report adds another line instead of stopping the run.